Several battle test classes each carry their own copy of the same steps: filling the deck with 30 copies of one card, dragging a hand card onto a lane or the discard box, ending a turn and waiting for the AI's actions to drain, and playing a match out to the end. The copies have started to drift apart. Tests should share one version of each step so that a fix to battle driving reaches every test at once.

In the ignition test, the deck is filled with an inline loop of SMem_Player.SetCard(10, 13, i, true). The first card is dragged by building the path from UIBattle.inst.deck.listOfCards[0].name and a hard-coded " -255 500". Each end of turn is a click on btnNextTurn followed by up to 30 one-second waits while ActionsParser.listActions is non-empty. The battle tests already have private Deck, Drop and EndTurn helpers that do exactly this, and the modes tests inline a play-out loop of their own. Since the Play harness is shared by every test class, I'm moving those helpers into it as public statics, alongside a PlayOut that wraps the lane-filling loop.

Here that means Play.Deck(10, 13), Play.Drop(0, 0) and two Play.EndTurn() calls. Lane 0 works out to the same -255 500 point, so the drag lands where it did before. Nothing in this file uses the UI namespace any more, so that using goes. UI.Battle stays, because the test still uses ActionsParser to queue the opponent's cast. The test should still find a level-13 fire dragon with actionStat 2 on the target field after two turns, exactly as it did before.